When disconnecting volumes across several nodes, a volume that fails on more than one node makes the cmdlet throw from inside its own error handling, because that failure cannot be recorded a second time. The repeated failure should be recorded instead, so the remaining volumes and nodes are still processed.

Both catch blocks record a failure with FailedToDisConnectVolumes.Add(vol, e). The existing comments already say that Dictionary.Add throws when the key is present. So if vol failed on an earlier node and fails again on a later one, the catch block itself raises an ArgumentException. That escapes the handler and aborts the rest of the disconnect work. The dictionary keeps at most one entry per volume, which is fine. The defect is that the second write is fatal.

I'll switch both sites to the indexer assignment, FailedToDisConnectVolumes[vol] = e, and reword the comments to match. The latest exception now replaces the earlier one. Guarding with ContainsKey would instead keep the first exception. Either way there is one entry per volume. I'm not adding a per-node collection here, because the map's type and whatever reads it probably expect one exception per volume. A test should fail the same volume on two nodes and check that the run finishes, that the volume has exactly one entry holding the later exception, and that the other volumes are still processed.